The MQ tag picker sometimes opens with an empty tree. When that happens OK stays disabled and search finds nothing. It happens when the server's reply for the root groups arrives before the view gives the view model its dispatcher. That reply is dropped and never requested again, so the user cannot pick a tag. The picker should fill its tree whether the root reply or the dispatcher comes first. Child groups that are expanded should behave the same way.

Today `GroupsReceivedHandler` in `MqTagsContainerViewModel` acts only when `DispatcherInvoke` is already non-null and the reply is the root one, meaning `e.Request.Length == 0`. If the view sets `DispatcherInvoke` after that reply has come in, the handler does nothing. It stays subscribed, but the root reply is probably not sent again, so `Groups` stays empty. `_agent_GroupsReceived` in `MqTagsGroupViewModel` has the same gap for its `_path`. I will keep a matching reply in a field. I will also turn `DispatcherInvoke` into a property whose setter calls the handler with a null event. That way whichever of the two arrives second does the work.

The reply comes in on the agent's thread while the setter runs on the UI thread. Both may therefore try to handle it at once. I take the stored reply with `Interlocked.Exchange(ref _rootReply, null)` so only one of them builds the tree. Unsubscribing from `GroupsReceived` inside that block stays as it is. When the setter runs with no reply stored, the exchange returns null and nothing happens. Setting the dispatcher again after the reply has been taken also does nothing. Non-root replies leave the stored field alone. The group view model needs the same pattern.

A test should wait until the agent has delivered the root reply, and only then set the dispatcher. It should then check that `Groups` holds "Plant", that `SaveCommand` can execute, and that searching "Level" selects "Plant.Tank1.Level". The existing test, where the dispatcher is set first, should still pass.